Sending a document to a server over TCP does not go to the server the user picked. Whatever is chosen in the server list, the transfer is aimed at the local machine. The check for a valid selection is made against the stored client preferences, not against the servers the search actually found. Separately, the adapter DHCP/static action crashes when no adapter row is selected, and a transfer that stops partway can still be reported as a success. Sends should reach the selected server, fail cleanly when incomplete, and never crash on an empty selection.

Right now the send handler checks `Singleton<Preference>.Instance.Clients.Count` against `cmbServerList.SelectedIndex` and then sets `host` to `IPAddress.Loopback`. So the combo box has no effect on where the file goes. The combo is filled from the `conn` list in the search routine, and that list is what the index should be read against. I'll keep that list in a `m_servers` field, set it to `conn` when the search finishes, and have the send path check `m_servers.Count` and parse `m_servers[index].IP`. That keeps the index and the data from the same source. Reusing the preference clients would only work if they matched the search order, and nothing guarantees that. The field starts as an empty list, so before any search the existing count check returns early and no null dereference occurs. A malformed IP string would make `IPAddress.Parse` throw. That probably needs a look, depending on where the call sits relative to the error handling.

In `SetAdapter`, `SelectedRows[0]` throws when nothing is selected, which makes the `row != null` check useless. A count guard that falls back to null makes that existing check actually work.

In the transfer loop, the end-of-transfer message is checked only inside the branch for the complete case. When that branch is skipped, execution falls through as if it succeeded. Adding an else that throws "Transfer Incomplete" sends it to the existing catch, which returns the failure message. Tests should confirm three things: the chosen combo index selects the matching found server's address, an empty adapter selection does nothing, and a short transfer reports failure.